In EffectSprite, the field that drives the pulsing scale has an unclear name, `tg`, so it is hard to see that it is the per-frame scale change. It should get a name that says what it does. Behaviour must not change. This is part of a wider effort to replace cryptic names across the scripts.

Today EffectSprite keeps a float `tg`. It is set to 0.002 in initialization and added to `scale` every Update. When `scale` reaches 1 or more, the value flips to -0.002. When `scale` drops to 0.7 or below, it flips back to +0.002. The sprite's localScale then follows `scale`. So `tg` is simply the signed step of a ping-pong animation, but the name hides that.

I will rename it to `step`, which describes its role without any other meaning. I could also make the animation time-based with Time.deltaTime, since the existing comment notes the speed depends on frame rate. That would change behaviour, though, and this is meant to be a pure naming pass, like the matching renames in Coin, Barn, GameManager, ShopPlant and ShopBreed. The field is private, so no other code should reference it. The thresholds, the increments and the update order all stay exactly the same. A quick check is enough: the scale should still oscillate between about 0.7 and 1.